The account tests only cover the parent area behind the login window. The rest of the account behaviour has no tests: the profile window opened from the main window's user button, choosing a head picture, VIP days left, and what happens when a request fails. Please extend the account tests to cover these. The tests should check that an expired token brings up the login prompt, and that a dropped connection shows "网络错误！". They should also check that VIP is refused when the device clock disagrees with the server. These paths are easy to break and nothing currently guards them.

The account test class opens UILogin through the Setting button and the parental gate. It then drives the login, register, reset, baby info, sound, logout and protect-time panels. Every panel it drives lives in that one window. The profile window, UIgerenxinxi, is reached from the main window's BtnUser and is never opened. The head picker inside it is not exercised either. No test describes what the client does when the server rejects a token or cannot be reached. I want tests for those paths in this class, because they all hang off the same stored token and the same fake server.

Before adding tests I want the helpers to match what the panels really contain. Today Type takes a path and checks for an InputField, falling back to a Text. That lets a wrong path quietly type into the wrong kind of component. The login, sign and reset panels share one shape: a phone Text under InputPhone, a password InputField at InputPwd, and an optional code Text under InputCode. A single helper that takes the panel prefix and fills those three fields says this directly. It also shortens every login, register and reset test. Reading Text and RawImage texture names is repeated often enough that two small readers are worth having, and Reminder can use one of them. The check that UIPatriarchControl is gone belongs in OpenLogin, where every test benefits, not in a single test.

SignedIn should return the Account it creates. Tests can then set KidNickname, KidGender or a package before StartGame runs. OpenProfile presses BtnUser, waits for UIgerenxinxi and steps once so that its Start has run. Profile paths get a G prefix for "Background/" to match the existing L, S, Z, B and P prefixes.

The profile test should pin the name, "ID: " plus the user id, the head texture name, and the sex sprite name. The expiry is three days plus ten hours ahead. So "剩余3天" pins that the partial day is not counted. The test also checks that PayingPoint_VIP holds the exact expiry. For the clock test I shift the fake server's clock by two days. I assert only this: "系统时间异常！" at start and again on opening the profile, no VIP block, PayingPoint_VIP left at 0, and the fallback name "没有名字的宝宝". The head test clicks a head and checks the preview. It then confirms and checks that setAvatar sends avatar 2, that SetHeadId is saved, that both the main window's head and the profile's head change, and that the picker closes.

The failure test needs care with global state. It subscribes a counter to the "NetWorkError" event and removes it in a finally block, so it cannot leak into other tests. With an expired token, starting the game should open UItishidenglu without any UIReminder and fire the event once. After the fake server is disposed, pressing BtnUser should show "网络错误！", raise the count to two, and leave UIgerenxinxi unopened. Disposing the server mid-test assumes the World teardown tolerates a second dispose. That still needs a look.

Opening the profile goes through scene and window changes. UILoading now destroys itself once its scene is active, probably so that a stale loading window does not linger over the windows these tests look up by name. I will run the whole class after the production side is in place to confirm the new tests and the reworked helpers hold together.